When orders are auto-accepted, the call to the stored procedure pr_wxsf_takeout_dish_write_last does not return usable values in its two output parameters. The log line that records its result and upstate flag is empty or the call fails. Both output values should come back in full, so the log and any later handling reflect what the procedure actually returned.

The auto-accept path builds three SqlParameters: @orderno with the order id, and @result and @is_upstate as outputs initialised with an empty string. No Size is set on either output. With an empty-string value and no size, ADO.NET infers a zero-length string parameter. An output string of size zero is rejected at execution, or at best returns nothing. Either way, the values written by the procedure never reach dbParameter[1].Value and dbParameter[2].Value, which the LogHelper.Info call concatenates.

The fix is to give each output parameter Size = -1, which maps to a max-length string, so whatever length the procedure declares for these outputs is accepted without guessing a fixed number. I could match an exact declared length instead, but I would have to look up the procedure definition. A fixed size could also silently truncate if the procedure changes. A test should run the auto-accept path for an order and check that both output values are non-empty and untruncated in the log. It should also check that ExecuteQueryAsDataSet no longer throws over the parameter size.